Calling Start on the over-the-counter signature poller while a polling thread is already running leaves two or more threads polling the session at once. Each of them can raise SignatureRequestFound for the same request, and Stop followed quickly by Start does not end the old thread. After any Start, only one thread should be polling, so a request is raised once.

Right now Start clears stopPolling and starts a fresh thread that runs StartPolling, and it keeps no reference to that thread. The loop keeps going while the session is non-null and online and stopPolling is false. The flag is read only at the top of each loop, and each loop sleeps for up to the sleep interval. So if Stop and then Start happen inside one interval, the old thread wakes up, sees stopPolling false again, and carries on next to the new thread. Calling Start twice with no Stop between is worse, because the second Start does nothing to end the first thread. Both threads then call CheckServiceAvailable and can raise the event twice. The processingMessage guard cannot prevent this: it is a plain field with no ordering, and both threads can read it before either one sets it.

I plan to keep the most recently created thread in a volatile field and add a check to the loop condition: a thread keeps polling only while that field is itself. An earlier thread then exits at the top of its next loop, whatever state stopPolling is in. I will also make stopPolling and processingMessage volatile so every thread sees writes to them. Joining or aborting the old thread inside Start would block the caller or tear the thread down unsafely, so I am not doing that. The old thread can still finish the iteration it is in before it exits. A test should call Start twice, or Stop then Start, within one interval and check that only one thread keeps polling.